The record classes no longer build against the current engine. Load-type checks still name an old load enum, while the record holder's load stack now holds DataBaseRecordHolder.LoadingType values. The path lookup on draw records casts the first drawable in a way that can fail. Derived records also cannot call the base draw-record constructor with only view properties. The records should compile again and keep loading correctly, restoring their containers from file when a file load is running.

In the base draw record, the post-load step compares the innermost entry of SketchDataObjekt.Dbrh.LoadTypeStack with DATALOADTYPE.Load. The stack is pushed with DataBaseRecordHolder.LoadingType values elsewhere, for example FROMDB, so the comparison has to use that enum. The comment says a "Load" means restoring the Aufriss and Grundriss containers from file, which probably matches FROMFILE, so that is the value I compare against. The empty-stack guard stays. The text-drawing skip in another record moves to FROMFILE for the same reason. A test should push FROMFILE and check that LoadAfterFile runs on both containers and the record is not added to the holder. It should also push FROMDB and check the opposite.

The path lookup casts the first visible drawable to ISCPathTraceable. If that drawable does not implement the interface, the cast throws. I filter with OfType first, so the method returns null instead when no visible drawable can trace a path. This changes which drawable is picked: it is now the first visible one that can trace a path, not the first visible one of any kind. I think that is the intended meaning. It does require GetInvisible to be callable through ISCPathTraceable, which I need to confirm. A test should cover a mix of drawable kinds and check that null comes back when none can trace a path. Last, giving the constructor's table and id parameters null defaults lets derived records pass only their view properties. Existing callers that pass all three arguments keep working.